Right now a new game opens with no clerks on staff. The game data should be able to list starting clerks, each as a character and a floor. A fresh shop should then begin with those people already employed and working on their floors, so a designer can tune the opening without changing code.

At present InitializeShop creates the passers-by and adds them as humans, then resets the clerk search flags, the cleanliness, the enlarge state and so on. Nothing puts anyone into clerks_, which is why a new game has no staff. The data loader already sends tables to separate row vectors by name. I am giving it a "newgame" table of character,floor rows that collects into newGameRows_. In InitializeShop I go through those rows. For each one I build a Human from characters_ at the character index, add it the way the passers-by are added, append it to that floor's clerks_ array with ArrayUtil.Add, and call EmployClerk with the floor.

Two things matter. First, derived values depend on the clerk roster, so once everyone is hired I call UpdateClerkParamAverage and UpdateTalentBonus. I am probably leaving the other clerk-dependent state for a later look. Second, I clear newGameRows_ after I use it, so a reset cannot hire the same clerks twice. That means a second new game in the same session gets no clerks unless the data is loaded again, and I still need to check that. A test should check that each row's clerk sits on its floor, is employed there, and shows up in the averages.